The test suite points at the database server by the literal loopback address 127.0.0.1, both in the canned sign-on XML connection string and in the login form post. On machines where SQL Server is reached by name rather than that address, sign-in-dependent tests fail. Tests should connect using the local server name so they run on such setups.

The SignOn string builds an XML sign-on blob whose AccConnStr uses Provider=SQLOLEDB with Data Source=127.0.0.1, and the shared SignIn helper posts txtDBServer=127.0.0.1 to common/Login.aspx. Both hard-code the IPv4 loopback. That probably fails where SQL Server is not listening on TCP at that address, for example when only shared memory or named pipes are enabled, or the instance binds differently. The name localhost lets the provider pick a local transport, so it is the more forgiving choice.

Both places have to change together. Otherwise the form-based sign-in and the injected session string would target different servers, and the tests would disagree about the account database. I'm keeping the user, password, provider and SiteFixture.Account as they are. The existing tests, such as SignInShowsTheFrameAndTheMenuFromHB_FuncInfo, already cover this: they should pass once both the XML sign-on and the posted login reach the same local server by name.